Some names in the group builder no longer match what they hold, and that slows down anyone reading it. The static array of bus kinds is named as if it held type names, but it holds `AssignerRegularity` values. The loop variable over it is called `name`. The local that collects the ten empty placeholders for the queried fader is called `retFunctions`, even though nothing is returned. I want these renamed so each name says what the value really is, with no change in behaviour. The doc comment that refers to the array should be updated to match.

The builder keeps a private static readonly array, `s_busTypeNames`, that lists `AssignerRegularity` values, starting with `Channel` and `DryChannel`. `BuildIndexingFunctions` walks this array with a loop variable called `name`. For each regular it creates an `IndexFormatDisplayFunction`, naming the function from the enum's `ToString()` plus "IndexFormat" and building the format string from `Label()` plus " {0:000}". Elsewhere, a `FunctionGroup` with the id "EmptyQueriedFaderFunctions" is built into a local called `retFunctions` and gets `NoFunctionId` added ten times. Nothing is wrong with what any of this does. The trouble is that the names point readers the wrong way. Calling the variable `name` invites someone to treat it as a string, and `name.ToString()` then looks redundant when it is actually an enum conversion that matters.

I'll rename the array to `s_busRegularities` and the loop variable to `busRegularity`, which matches the element type. For the placeholder group, the obvious choice is the id string it already carries, so the local becomes `emptyQueriedFaderFunctions`. Nothing reads that local after the ten calls to `AddFunction`. Constructing the group probably registers it somewhere as a side effect, the same way `IndexFormatDisplayFunction` instances are created with `new` and then discarded. So I won't remove the variable or the construction; I'll only rename it.

Renaming is the only fix here. Turning these into properties or reshaping the loop would add risk without helping anyone read the code. The ten repeated `AddFunction` calls could be folded into a loop, but the comment above them ties each call to one of the ten controls of the queried path fader. I'll leave that shape alone and keep this change to renaming only.

The array is private, so the only other place that names it should be in this file. I still need to check the rest of the file for uses, in particular any other method that iterates bus regularities and would break on compile otherwise. The summary comment on `BuildIndexingFunctions` names the array and needs updating. The inner comment describing how function names are built from the enum name stays accurate as written. None of the string literals change: "IndexFormat", the " {0:000}" format, and the "EmptyQueriedFaderFunctions" id all stay exactly as they are, so downstream lookups by function name are unaffected.

No behaviour changes, so a test only needs to confirm that the registered functions are the same. After the builder runs, each regularity in the list should still have one index display per regular, named from the enum plus "IndexFormat", with regular 7 formatted as the label followed by "007". The empty queried fader group should still hold exactly ten `NoFunctionId` entries.